Every request builder in the LoginManager networking code wraps its packet buffer in a BinaryWriter but names it `br`. That is the usual abbreviation for a BinaryReader, so anyone reading or reviewing these send paths, especially alongside the receive side, can easily think a packet is being parsed when it is actually being built. I want the writer variable renamed consistently across every send method in this file so the name matches what it does. The bytes written, their order, and the packet layout must not change at all, because the server depends on them.

Each send method in this partial LoginManager follows the same pattern. It allocates a byte array of `req.size + HEADER_SIZE + HEADER_LENGTH`, wraps it in a writable MemoryStream, builds a BinaryWriter over that stream, writes `req.size` and `req.protocol`, writes the method-specific fields, and calls `Send(buf)`. The writer local is called `br` in every one of these methods. In C# code `br` normally means BinaryReader, so the name is misleading. This file contains only outgoing requests, and any place that reads responses probably uses a reader, so `br` here works against the reader's expectations.

The fix is a rename of that local to `bw` in every method that declares it. That includes the simple ones that only write a header, the ones that loop over arrays like `_cardCount`, `_itemsCount`, `itemCount` and `m_sCardCount`, and the large game-end method with the "Order Matters! Do NOT change order." comment. Every `Write` call stays as it is, in the same order and with the same arguments. That covers the calls wrapped in helpers such as `MyUtils.ChangeINT`, `MyUtils.ChangeSHORT`, `setMyScore`, `setRubyCount`, `setGoldCount` and `setWingCount`, and the conditional map-info loop gated on `m_sMapCount > 0`. The debug logging lines stay untouched too, including the `Debug.LogError` of `_diceCount` and the mission dump.

I considered going further. I could pull the repeated buffer, stream and writer setup into a shared helper, or add `using` blocks to dispose the stream and writer. The repetition clearly invites that. However, any refactor that touches how the buffer is sized or when `Send` runs risks changing wire behavior, and the task is only about naming. Disposal would also need care, since `buf` is sent after writing and the writer would have to be flushed or disposed before `Send`. I am keeping this change to a pure rename so it is trivially reviewable and cannot alter the packet bytes. A helper or disposal cleanup can be a separate change.

The main edge case is scope. Each `bw` is a local declared inside its own `if` branch, so I need to confirm that no method already has a `bw` in scope, such as a parameter, field, or second writer, that would clash or shadow. `LoginManager` is partial, so the other parts of the class still need a look to confirm there is no field named `bw`. If one existed, the local would shadow it silently rather than fail to compile. I also need to catch every use inside loops and the nested map-info block. A single missed `br.Write` would no longer compile once the declaration is renamed, so the compiler confirms the rename is complete.

Nothing outside this file needs to change. The variable is local to each method and never escapes, and the other parts of the class and the server protocol are unaffected. Any receive-side code that legitimately uses a reader named `br` keeps that name, which is now unambiguous.

For testing, the rename should produce identical bytes. The useful check is a byte-level comparison of the buffers handed to `Send` for a representative set of requests: a header-only one, one with an array loop, and the game-end request with both zero and nonzero `m_sMapCount`. These should be captured before and after the rename and compared for exact equality. A clean compile plus those identical buffers is enough to show that only the name changed.